The fold-selection action works out which folding strategies can fold the focused call, but it asks them about the UI tree node instead of the call-tree node it stands for. The answer can be wrong, so the right fold options may not appear. The action handlers are also moving into the performance views' namespace, and this handler should follow.

In FoldSelectionActionHandler the focused UI node's Data is cast to ICallTreeNode<IMeasureNode> as treeNode. The strategies are filtered by calling CanBeFolded(node), which passes the UI node rather than that cast value. CanBeUnfolded inside the loop already receives treeNode, so the two checks look at different objects. The fix is to pass treeNode to CanBeFolded as well, so both questions are asked about the same call. I keep the existing null checks on node.Data and the container.

The other folding handlers, FoldRecursionActionHandler and FoldCalleesInPlainViewActionHandler, are moving from JetBrains.dotTrace.Actions.Folding to JetBrains.dotTrace.SnapShotViews.Performance.Actions.Folding. This one moves the same way. Any code that refers to this handler by its old namespace still needs a look. A test should focus a call that one strategy can fold and check that the action offers it. It should also check that the same strategy's CanBeUnfolded decision is made on that same call.